The COM interop interfaces in ConceptComTimeSurvey declare their type library flags as raw hex numbers such as 0x10d0. These are hard to read or check against the type library. They should state the named flags while keeping exactly the same values, so COM behavior does not change.

Today `_cptTimeSurveyQty` and its sibling interfaces carry `TypeLibType(0x10d0)`. `__cptTimeSurveyQty` uses 0x1090, and the enumerator method in `_cptTimeSurveyErrs` uses `TypeLibFunc(0x40)`. I check each number against the framework enums. 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 0x1090 is the same set without FDual, which fits because that interface is declared `InterfaceIsIDispatch`. For functions, 0x40 is `TypeLibFuncFlags.FHidden`. I use the `TypeLibTypeFlags` overload of the attribute with OR'd enum members, not a comment next to the literal, so the compiler checks the names.

The change is only about readability. The GUIDs, DispIds, `ComConversionLoss` and marshalling attributes stay as they are. I apply it to every interface in the namespace that uses these literals so they stay consistent. A reflection test should assert that each `TypeLibTypeAttribute.Value` is still 0x10d0 or 0x1090, and that the `GetEnumerator` `TypeLibFuncAttribute.Value` is still 0x40.